In the controller that reads the token's user data, the array produced by splitting the first segment of `Datos` is called `ProyectoItem`. The name suggests a project item, but the array holds the user's id, sala and other fields. Other controllers are getting plainer names for similar split arrays. This variable should get a name that matches its contents, with no change in behavior.

Right now the action splits `Datos[0]` on commas into `ProyectoItem`. It then reads entries in the form key:value by splitting each on ':' and taking index 1. Index 0 gives `ViewBag.idUsuario` and feeds both `ObtenerUsuario` and `ObtenerRol`. Index 2 gives `ViewBag.idSala` and index 3 gives `ViewBag.Sala`. None of this is about a project, so the name misleads anyone reading the code. I'm renaming the variable to `param`, in line with how the other controllers now use `permisos` in place of `usearPermisos`.

This is a pure rename. Every index, the `int.Parse` and `Int32.Parse` calls, the redirect when `LstUsuario` is empty, and the `Datos.Length > 1` permissions branch all stay exactly as they are. I considered a more specific name, or pulling the key:value parsing into a helper, but that is more than a naming cleanup calls for. I need to update every use inside the method so nothing still refers to the old name. The existing behavior for a well-formed token should still hold: the id, sala and role are filled in from the same positions as before.